When the application is closing and the Draw task is open, the user is asked about Draw only after the graphics editors and the cloud uploader have already been shut down. If the user then refuses at the Draw prompt, closing is cancelled, but the editors are already gone and any upload in progress has already been stopped, even though the application keeps running. A refusal at the Draw prompt should cancel closing without touching anything. The editors and the uploader should be shut down only once closing is actually going ahead, so that a cancelled close leaves the user's work and uploads intact.

The closing handler currently runs in a fixed order. First it calls CloseGraphicEditors. Then it waits on CloseCloudUploader by pushing a DispatcherFrame until the task finishes. Only after both does it query Draw through windowMessageService. If that result means refusal, it sets args.Cancel and returns. Otherwise it sends ShutdownDrawMessage in the same try block. So by the time the user can say no to Draw, the side effects of the first two steps have already happened. The uploader-refusal branch calls AllowNewEditors to undo the editor shutdown, but the Draw-refusal branch does nothing like that.

I could add an AllowNewEditors call to the Draw-refusal branch. That would not bring back an upload that has already been stopped, though. The cleaner fix is to ask the question that can veto closing first, before doing anything that cannot be undone. I will move the Draw query into its own try ahead of the editors and uploader. That try gets its own AggregateException catch, which treats WindowHandleNotFoundException or SendMessageFailedException as "Draw not running" and continues, and rethrows anything else.

The shutdown send then moves into a second try after the uploader step. Because the query result is no longer shared with it, I can drop the assignment to result and simply Wait on the send. That second try keeps its existing catch. I still need to check that this catch uses the same not-running filter, because Draw could exit between the query and the shutdown send. That case should count as "already gone", not as an error. The uploader-refusal path still calls AllowNewEditors, so that behaviour stays as it is.

A test should pin down several cases. When Draw is open and the user refuses, closing is cancelled, CloseGraphicEditors and CloseCloudUploader are never invoked, and ShutdownDrawMessage is never sent. When Draw is not running, meaning the query fails with either of the two exceptions, closing proceeds through the editors and the uploader. When the user agrees, the editors are closed, the uploader is awaited, and the shutdown message is sent last. Any other inner exception still propagates.